The condition type popup has its own hand-built page, grid, state handling and loading logic that duplicate the other case pickers. It should behave like the shared case picker popup so that all case pickers are consistent and the duplicated code goes away.

Right now CaseConditionTypePopupApplet derives from ChildVisualApplet. It registers the ConditionTypeCollection under its own ID, keeps an EffectiveOnly state value, opens its own CaseConditionTypePopup.aspx at 400 by 400, and in InitialLoad adds the Code and Description columns to a grid named gdConditionTypes. That is the same pattern the other case pickers follow, so I am moving it onto CasePickerPopupApplet. The subclass only supplies CollectionMoniker, CodeBind ("ConditionType.Code") and PickerColumns, and InitView calls OpenPicker with the case type key, effectiveOnly and the "Condition Types" title. The column IDs stay equal to their binds, as the class summary says callers expect.

A side effect is that the grid is now the shared picker's grid, gdPicker, not gdConditionTypes. The web test that selects RAIL in the popup and posts gdConditionTypes$sel therefore has to look up gdPicker and post gdPicker$sel. I am keeping the rest of the test as it is: it picks RAIL, applies, checks that the row reads "RAIL|Railing", and saves. That way it still confirms the code and description columns round-trip through the shared picker.